When the employee code field holds something that isn't a valid whole number, the screen crashes instead of guiding the user. Entering anything non-numeric should produce a short on-screen hint asking the user to select or type the employee code, and return focus to the code field.

In the else branch, numfuncionario goes straight into System.Convert.ToInt32 to set App.Globais.codigobusca. Letters, symbols, or a value too large for an int make it throw, and nothing here catches that, so the page probably crashes. I'll validate with int.TryParse first. On failure I show a short toast through the IMessage dependency service, saying "Selecione ou Digite o código do Funcionário!", focus TxtCodFuncionario, and return before the FuncionariosViewModel is created. A try/catch around the conversion would also work, but TryParse is cheaper and makes the intent explicit.

On success I assign the parsed codigodigitado to codigobusca. The later CarregaFuncionarioUnico call still converts numfuncionario again. It cannot fail once the parse has passed, so I leave it. Surrounding whitespace and a leading sign are probably accepted by both calls the same way. A test should check that letters, an empty string, and an overflowing number show the toast without a crash, and that "123" still loads the employee.